The geometry and interpolation code is full of explicit casts to interfaces and concrete list types that the values already satisfy. One of them could throw at runtime if a surface intersectable lacked the point interface. I want these casts removed so the intent is clear and the code compiles without relying on unchecked conversions.

Right now the 2D Intersects(Vector2, tolerance) casts _surfaceIntersectable to IPointIntersectable<Vector2> before calling Intersects. The comment there admits it throws if the object doesn't implement that interface. Where the points are cleared and refilled, Points is also cast to ISuppressChangeNotifications before SuppressChangeNotifications is called. My plan is to call both members directly on the field and the property. That only compiles if their declared types already expose those members. So I probably need to tighten the field's type, or the interface it is declared as, to include point intersection. I also need to check that the Points type offers SuppressChangeNotifications. Keeping the casts with an `as` check would only hide a design gap.

The same cleanup applies elsewhere. It removes the List casts on ToList() results in the 3D mesh, the transformation cast on MatrixD2.Translation, and the NotifyChangeList casts in the interpolation code. Each of those relies on the declared types already being sufficient. Tests should pin two things. Point intersection should give the same answer as before. Refilling Points should still raise a single reset notification and not a series of per-item events.